The menu's triangle mesh cache hands back the same meshes even when it is asked for a different screen size (200×300 instead of 300×200), and the menu test enforces this. Meshes should be reused only for the size they were built for, so a resized screen gets a correct background.

Right now the menu test checks that Triangles.GetMeshes(200, 300) returns the very same meshes object as the earlier call. That earlier call is probably GetMeshes(300, 200), since the test later builds 300×200 again. So the test expects a cache hit for swapped dimensions. That is only true if the cache ignores width and height, or treats them as interchangeable. Either way a stale mesh set could be returned after a resize. The test should instead ask for the same 300×200 size and expect the cached object. The rest of the sequence stays: Cleanup clears the cache and nulls out `last`, and a later GetMeshes(300, 200) returns a new object.

In GetMeshes itself I still need to check how the cached result is keyed. It should rebuild when either dimension differs and not only when the pair is swapped. A further assertion worth considering is that a different size yields NotSame. The level test edits (timer text, star counts, pause state) are separate work and don't touch this cache.